Several test classes each reach a new game's Hub after its first day has passed, and each repeats the same three steps with their own wait. A shared way to reach that starting point is wanted, so that the tests stay short and agree on what "ready" means.

Today GearMenuTests, AreaMapAndLogsTests and NeuralShapingTests each keep a private helper with its own name (ToTheHub, ToHubAfterFirstDay, ToHub). ProgressionAndSettingsTests, ShopMenuTests and RoomEventsTests repeat the same lines inline. In every copy the steps are the same: call NewGameToHub(ToMainMenu()), find the GameState, then RunUntil scheduledTimePass is 0 and InputLockLevel is UNLOCKED, with a limit of 20000. If someone changes that readiness condition or limit in one copy and not the others, the tests drift apart.

GameStart already owns ToMainMenu and NewGameToHub, and every test class holds a _start, so I'll add a public method there that returns the GameState. That is better than a static helper in some test base class, because the tests already compose through GameStart. I'll keep the condition and limit exactly as they are, so behaviour does not change. Then I'll replace the private helpers and inline copies with the new call. The tests that already use this path act as the check; no new test is needed.